On the Prinomex waste fee edit form, opened from Poplatky and then Rôzne > Oprava, the household list does not work. The list has no columns and stays empty even when the fee row already has members. A birth date typed for a new member does not come through as a date. The OK and Opustiť buttons show from the start, although they only make sense while a member is being changed. The household part of this form should work like it does on the Weldator and Dratadex forms, so clerks can see, add, change and delete household members of a Prinomex fee row.

Right now `W_OdpadyPrinomex.PostInit` only hands off to `Lormeza.Functions.PostInitPoplatku(this, x, "[Odpady-oprava]")`. Nothing else prepares `oDCZoznamView`. It gets no columns, and nothing reads the members for the row's `tmst`, so the list is blank when the form opens. The household buttons already exist on the form. But the list they act on has nothing in it, and `oCCbtnOK` and `oCCbtnOpustit` are created visible. That makes it look as if an edit is in progress before the user has picked a member.

I'll give `PostInit` a body. First it sets up the list columns through `PridajColumn`: RČ, Priezvisko, Meno, Dát. nar., Ulica and Poznámka. These are the columns the household commands read. I'll add `_idzoznam` last with width 0 and no heading, probably so each row carries its key for change and delete without showing it. Then it runs `PostInitPoplatku` as before. If that returns false, `PostInit` returns false at once and does not try to fill the list. Only when it succeeds does it call `Z23_pelnevik.Functions.NaplnZoznam(FIELDGET(_tmst), oDCZoznamView)`. I set the columns up before the shared init so they already exist whenever the list is filled.

The other way would be to put the list setup into `PostInitPoplatku` itself, since every fee form goes through it. But that function serves forms with different controls, and some may have no household list. The Beltabex form gets its own list handlers that call Lormeza's commands, and the Dratadex form already has the pattern. So I keep this setup local to the Prinomex form, as the Weldator form has it, and leave the shared init alone.

`oDCdatnar1` gets `FieldSpec = POMOCNE.Functions.DatumSpec`, so the birth date is taken as a date. The household commands read it that way, and a test will check that the member row stores `datnar='01.02.1980'`. Without the spec, the typed text probably does not reach the table in that form. The same one-line fix goes on the Dratadex and Beltabex `oDCdatnar1` controls. The Beltabex form also needs its `oDCidzoznam`, `oDCtmst`, `oCCbtnOK` and `oCCbtnOpustit` controls and the btn handlers, so its list works too. I'll hide OK and Opustiť right after they are created. The `btnUpravit` command shows them when a member is picked for editing, and OK or Opustiť end that change.

Edge cases: a fee row with no members should open with an empty list, not an error. A member with an empty `datnar` must still show in the list. The hidden id column has to be there, or change and delete have no key. If `PostInitPoplatku` fails, the form must not go on to read members for a `tmst` that may not be set. I should still check that `Z23_pelnevik.Functions.NaplnZoznam` takes the field value as `FIELDGET` returns it and trims it as the Lormeza version does.

Tests should open the shell's Poplatky list under version Prinomex and then Rôzne > Oprava. One test types surname, name and birth date, presses BTNPRIDAT, and checks both the stored row (with the normalised case) and a list count of one. A second test seeds two members, checks that both are listed, changes one through the list and deletes the other. It should also check that OK and Opustiť only appear while an edit is open. The Dratadex test gains the birth date check, and a Beltabex test adds a member and changes his birth date.